When the host writes its per-step report of what changed, it reads the current look of every part twice: once to compare against the last remembered state, and again when it saves that state as the baseline for the next step. If a look differs between those two reads, or reading it is costly, the saved baseline may not match what was just compared. A change can then go unreported, or be reported against the wrong starting point. The baseline should be exactly the state that the report was checked against, and the looks should be read only once per step.

Right now the reporting step enumerates Looks() only if Engine.Scene still equals the remembered scene. It compares each part's look against the looks dictionary and prints the line when the look differs. It then calls Remember(), which enumerates Looks() a second time to rebuild looks. Looks() is probably a lazy iterator that inspects live objects, so each enumeration does the work again. Nothing guarantees the two passes return the same values. Anything that moves between them ends up in the baseline without being reported, and the work is doubled every step.

I'll materialise Looks() once into a list before the scene check and hand that same list to Remember. Remember probably has other callers, such as initial setup, that have no freshly read looks. So it takes an optional sequence and falls back to calling Looks() when given null, and those callers keep working unchanged. I prefer this to caching Looks() in a static field. A cache would add state that has to be invalidated, while passing the list keeps the snapshot tied to this one step. The list is read before the scene check, so when the scene has changed it is still read exactly once and used only for the new baseline. That is the same number of reads as before in that case.

The ToDictionary keyed on part behaves as before, including throwing if two entries share a part. A test should pin down that Looks() is enumerated once per reporting step. It should also check that the remembered looks equal the values that were just compared, including when the scene changed.